Several test classes, among them the family tests, name their test methods with a requirement-code prefix such as G1, G2, G9 or G10, and in other classes E1_, H10_, S1_ or B7_. Mixing a catalogue code into the method name makes the names inconsistent across classes, and a test that covers more than one item looks tied to only one. It also makes the names harder to read in test runner output. The wanted outcome is that every test method is named only by the behaviour it checks, with no code prefix. Test bodies, test data and assertions stay exactly as they are.

Today each [Fact] in FamilyTests carries a leading code glued to a behavioural sentence. Examples are G1TheFamilyListBrowsesShowsTheFamiliesAndCreatesOne, G2TheHallListsItsMembersAndExpelsOneAfterAsking and G10APlayerExpelledOnTheFamilyLevelIsSentBackToTheLobby. The other test classes use an underscore form of the same idea, such as E1_, H10_ and S1_. So the convention is already inconsistent between files. Within the family file, a test like G2TheHallListsTheActivitiesAndGiftsOfItsTable actually covers G2, G4, G5 and G9, as its comment says, yet the name commits it to G2 alone.

The traceability already lives in the comments above some of the tests, which cite the item codes. Examples are "G2, G4, G5, G9: the hall's activities…" and "G9: a second city the core opens…". So for the commented tests the prefix in the name adds nothing those comments don't give, and it can mislead. I'll strip the prefix and keep the rest of each identifier unchanged, so the sentence that describes the behaviour stays word-for-word. For instance, G7TheGodIsChallengedOnceEveryFiveSecondsAndAnOpenedChestIsRefused becomes TheGodIsChallengedOnceEveryFiveSecondsAndAnOpenedChestIsRefused.

Other options exist. I could standardise on one prefix style, say G2_ everywhere, or move the code into an xUnit Trait. The Trait keeps the code in metadata rather than in the name. Standardising the prefix would keep the wrong-single-code problem. A Trait would be a larger change to every attribute and would repeat the comments. Dropping the prefix and leaving the comments as the record is the smallest change that makes names read as behaviour.

For edge cases, removing the prefix must not make two names collide within one class. In FamilyTests the de-prefixed names are all distinct sentences. The G7 and G8 pairs were already distinct apart from the code, for example TheGodIsChallenged… versus TheBlessingsLobbyButtonLeads…. In the other classes I'll probably need to check the same thing, since names like AHeldTitleIsListedAndEquipped and APickedTitleThatIsThenHiddenIsNotEquipped differ only after the code. Some tests in the family file carry no code at all and are left untouched. The comments keep their codes, but tests with no comment above them, such as G5TheSalaryIsClaimedOnce, lose their code.

The same renaming applies to the sibling classes EquipScreensTests, CoreTablesTests and ShopsTests, plus whatever further files use the scheme. I should search for these method names anywhere they might be referenced by string. Candidates are CI filters, test playlists, or documentation that maps codes to test names. Those still need a look, because a renamed test silently drops out of a name-based filter. Nothing in the test bodies changes: calls such as InFamily, InTheLobbyInAFamily, Boot.Click and the Core<…> setters stay exactly as they are.

No new test is needed; the check is that the suite still discovers and runs the same number of facts, with the same results, under the new names. A quick grep for a leading capital letter plus digits, or for a letter, digits and an underscore, in [Fact] method names confirms that no prefix is left behind.